The BPMN sample pages break when their controls are used in ordinary ways. Clearing a number field throws instead of leaving the node alone. On a machine whose culture writes decimals with a comma, a value the browser sends as "250.5" is read wrongly. Editing a field or pressing Add/Remove Node into Group before any node is chosen crashes the page, and so do the annotation and Click buttons in some states. Each of these should simply do nothing, or do the correct thing, so the demos keep running. Tests should lock this behaviour in.

Every number-field handler on these pages currently runs double.Parse(args.Value.ToString()) and writes the result straight to the node. That has two problems. When the user clears the field, the browser sends an empty string, and Parse throws a FormatException. Parse also uses the current culture. A number input always reports its value with a dot, but under a culture such as de-DE the dot is a group separator, so "250.5" is not read as two hundred fifty and a half. In two of the pages the handlers also write through this.node without checking it. Typing in a field before a node is picked therefore throws a NullReferenceException. One page already returns early when node is null, but it still has the parse problem.

process and removeprocess have the same kind of fragility. They read this.node.Shape, cast it to BpmnShape, and then go down to Activity.SubProcess.Processes. Any null along that chain throws: no selection, a shape that is not a BpmnShape, or an activity with no sub-process. For these buttons, doing nothing is the right outcome.

My fix is double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, combined with the null check in a single early return. I'm choosing the invariant culture over the current one because what arrives is the browser's value, not text the user typed in their own locale. I'm not wrapping Parse in try/catch, because a failed parse is an expected input and should be handled as a plain branch, not an exception. Float accepts a sign, whitespace, a decimal point and an exponent, but no thousands separators. So "1,000" is rejected and leaves the node alone, which I prefer to guessing. An empty field fails the parse and the node keeps its last value. For the sub-process buttons, null-conditional access along the whole chain is enough: Add or Remove just doesn't run. The existing comments about the min/max range not being enforced and about StateHasChanged stay accurate, so I only adjust the summaries and the comments above the parse to mention the empty field and the missing selection.

The annotation page has related issues that I still need to check in its code. AddAnnotation with nothing selected, RemoveAnnotation on the clicked node, and the "Click" button pressed a second time after its node has already been removed all probably need the same kind of guard. I want tests on each so the behaviour is pinned down whatever form the fix takes.

The tests need a helper that switches CultureInfo.CurrentCulture to de-DE, sends the dot-formatted value, and restores the previous culture in a finally block so later tests are unaffected. For each page I'll clear a field, then send a dotted decimal under the comma culture. I'll assert that the node's rectangle reflects the fractional value, for example a height of 250.5 in the first page's rect, and that the clearing step changed nothing.

For the no-selection cases I'll type into a field and press Add/Remove Node into Group before choosing a node. Then I'll check that node5 and node2 keep their rects, and on the sequence-check page that node1 stays at "90,225,520,250". On the annotation page I'll press AddAnnotation with nothing selected before the existing flow. I'll also add a test that clicking node1 and then RemoveAnnotation leaves the expected remaining texts. A last test presses Click twice and expects no .e-node elements and no exception.